The RDM packet types in the Acn library sit in one namespace per parameter, such as Acn.Rdm.Packets.Net.EndpointLabel and Acn.Rdm.Packets.Product.DeviceLabel. Every consumer has to list a long run of using directives. Grouping these types under their category namespaces would make them simpler to use.

This file currently pulls in each RDM packet family through its own namespace. That means ManufacturerLabel and DeviceLabel under Product; IP4, EndpointLabel, EndpointMode, EndpointToUniverse and EndpointList under Net. It also imports Acn.LowLevel, Acn.LowLevel.Proxy and Acn.Sockets.IPv4. The packet classes are probably being moved into the flat Acn.Rdm.Packets.Product and Acn.Rdm.Packets.Net namespaces. Once that happens, the per-parameter namespaces stop existing and these directives won't compile. I'll replace them with the two category imports. The gateway code already uses Acn.Rdm.Packets.Net and is getting the same cleanup.

The LowLevel and IPv4 socket imports look like leftovers. I still need to check that nothing here depends on them before I drop them. The same goes for any type-name clashes that the broader namespaces might bring in. The real check is that the solution builds. Any remaining reference to an old namespace elsewhere will show up as a compile error.